Two social tests open their screens in ways a player never does. The friend-meal test builds the activity screen directly, forces the Eat tab and adds diamonds by hand. The goddess test goes through a helper that skips the home screen. So neither test checks that the home buttons lead to these screens. The meal test also checks only that the meal time is used up, not that eating pays anything. The goddess test checks only the level after a raise, not the experience within it. Both tests should start at the login page, reach the screens through the home buttons, and check the reward and the experience split.

The meal test today calls OpenGlobalUI, adds 100 diamonds with AddItem, and creates ActivityMain_UIView on the stack with eActivityType.Eat. It then calls OnGlobalSetting_forInitialSubUI and turns the loading view off itself. None of that is what a player does. If the home's Activity_Btn stopped opening the meal screen, or opened it on another tab, the test would still pass. I want it to start from LogInFromTheLoginPage, with the diamonds put into the login's itemInitClass so they arrive the way the server gives them. It should then click Activity_Btn on the returned Home_UIView. The BBQStatic and SetNowIsEatBBQTime setup stays and runs after login, before the click, so the activity screen probably opens on the meal. FindView<BBQSystemMain_UIView> should then find the screen the button opened.

The test's old name promised energy but asserted only the state change. BBQStatic going to -2 and Btn_Eat hiding say the meal time was consumed. They do not say the player got anything. The Virtual Server's meal gives 5000 coins, so I'll assert Amount(RPS_Const.COINS_ID) is 5000 after eating, and rename the test to talk about the meal's reward rather than energy. The login gives no coins here, as far as I can tell, so the exact amount isn't offset by starting coins. That still needs a look if the login defaults change.

The goddess test uses OpenGoddess(150), which hides how the view gets its experience. I'll log in from the login page, click Goddess_Btn, and let ServerAnswers<GetGoddessExpPacket> reply with goddessExp 150. Then I find the Goddess_UIView. That makes the test cover the button and the request the view sends when it opens. The existing level-2 checks for 150 exp still apply.

After the raise to 320 exp the test only asserts level 3. The split is worth pinning. Level 1 takes 100 and level 2 takes 200, so 320 leaves 20 toward level 3's 300, below the cap of 4. I'll assert expCurrent is 20 and expRequire is 300. That catches an off-by-one in the running sums or a requirement read from the wrong row. The refused auto-raise check after it stays as it is. The growth tests are moving the same way, toward opening the backpack from the home, so this fits the wider shift to real navigation.